The import log messages in DataImporter still call the destination "Open Bee Portal". The start and error log lines should simply say "Portal", so that logs do not carry the old product name and match how the target is referred to now.

In DataImporter, the import loop logs an Info line through LogManager when an import starts, including dashboardViewModel.ImportID. It also logs an Error line in the catch block, giving the number of seconds from DIConfig.DIConfigInstance.NbSecSleepBetweenEachImportError that it waits before the next try. Both strings hard-code "Open Bee Portal". The fix is to change only the text, to "Start documents import to Portal (ID={0})" and "Error importing documents to Portal, wait {0} seconds before next try ". The placeholders, arguments, the sleep and the reconnect logic stay as they are.

I am not pulling the name into a config setting. These are two fixed log strings, and plain wording is enough. Other files in the project may still use "Open Bee", so a search through the solution is worth doing. Log parsers or alerts that match the old text would need updating. A test would only confirm that the formatted messages still include the ID and the seconds value.